Several beam-drawing commands in the plan tools go wrong in edge cases. Checking a storey whose base level matches no project level still tries to create a plan on no level and gives the user no explanation. A missing "模板平面" template is still assigned to the new view. Zoom-to-fit works on the old view instead of the one just opened. Picking the same span twice for a merge tries to merge it with itself. A break pick on a span's outer end, or one that is off the span, leaves the span empty instead of redrawing it whole. A break or part-offset pick away from a beam can still land on a beam it only projects onto. Each of these should behave sensibly, and tests should cover it.

In the storey check, `uiview` is looked up from the view that is active on entry. `ZoomToFit` is then called on that same object after `uidoc.ActiveView` has been switched, so the zoom applies to the view the user is leaving. In the creation branch, `levelId` stays null when no level matches the storey's `BaseLev`, and `ViewPlan.Create` is called with it anyway. `moban` also stays null when no "模板平面" plan exists, yet it is written into "视图样板" without a check. My fixes are these. I look up the UI view again by `ViewId` after each switch. I show a message naming the base level and return before creating anything when `levelId` is null. I set the template only when `moban` is not null.

For merging, the code notes that `ids` is either empty or holds both chains, and that any match gives more than one id. When the user picks the same marker twice, the shared-end test matches the span against itself and the merge transaction runs. The smallest guard is to also require `selRef.ElementId != selRef2.ElementId`. Rejecting an identical mark string instead would be wrong, because it compares content rather than identity.

Breaking has two faults. The member test projects the pick onto each line with `Calfoot` and only asks whether the foot lies on the line. That lets a pick far off the span claim any member it is square to. I add a distance check: the pick must lie within 1 ft of its foot. The fault is clearer at a span's outer end. There, neither a joint nor a member is hit, `ids` and `ids2` stay empty, and both spans are built from no members, which wipes the drawing. When `attachId` is null and `ids2` is empty, I fill `ids` with every member from `idArr`. The first span is then redrawn whole and the empty second one is skipped. The part level-offset branch uses the same projection idea, so its comment needs tightening. Whatever the final check there is, it probably needs a look to match the break rule.

The edge case I care about is a leg that turns back under a member. D runs from (12000,0) to (9000,-3000) under B2. A pick at (10500,-1500) lies on D but is also square to B2's middle, about 1.5 m away. With the distance rule, D is cut and B2 keeps its end at x = 12000. The test also checks that B3's end offsets of -200 mm survive the split on both pieces. I should confirm that the split code copies `STRUCTURAL_BEAM_END0/END1_ELEVATION` rather than assuming it does.

The level-offset test gains beam C, chained after B2. After a whole-span offset of -300, the comment tags must list three "null" entries. A part pick at (9000,0) on B2 must not reach C, which turns off at B2's end. The reinforcement test adds B3 typed "LLK" and expects "简洁显示_框连梁" after switching back on. This pins the type mapping for that beam kind.

For the missing-level case the test adds a 9F entry at "30.000m", selects index 2 and runs the check. The message box is modal, so the test starts a WinForms timer that ticks inside its loop. The tick closes the open form and records that one was seen. The test then asserts that a box appeared and that the count of `ViewPlan` elements is still 2. The merge test first picks B1's marker twice and asserts that the marker still exists.